When the third-person camera in WorldCamera targets any point other than the origin, the camera does not circle that point. It circles the origin and just looks toward the target. The camera should stay at the given distance and angles around whatever target it is given, so views of objects away from the origin look right.

Right now SetThirdPerson converts th and ph from degrees to radians and builds Position from the spherical offset (cos th·cos ph, sin ph, sin th·cos ph) scaled by rh. It then sets Target to t. That offset is never shifted by t, so the camera sits on a sphere around the origin and only aims at t. The doc comment even admits it only orbits t when t is zero. The fix is to add t to the offset and rewrite the summary to say Position orbits t.

I keep the offset formula and the degree-to-radian conversion as they are. The existing ph clamp after Position is built stays untouched. Callers that relied on the old origin-centred placement with a non-zero t will probably see the camera move, so they still need a look.

A test should check two things for a non-zero t: the distance from Position to Target equals rh, and with th = ph = 0 Position equals t plus rh along x.